The code that maps a text offset back into the current matrix space before emitting Td is hard to follow. It divides the x offset by the x scale, then guards the skew term's zero x scale again in a ternary. I want it restated as one clear sequence that gives the same offsets.

Today `offsetx` is divided by `_matrix.XScale` first, and `offsety` by `_matrix.YScale`, each only when the scale is non-zero. Then `offsetx` loses the skew term, `offsety * _matrix.Skew`. That term is divided by `XScale` when it is non-zero and left undivided otherwise, so the zero check on `XScale` is written twice. Algebraically the result is (offsetx − offsety·Skew) / XScale, or just offsetx − offsety·Skew when `XScale` is zero. I'll compute it in that order. The y offset is divided by `YScale` first, the skew contribution comes off the raw x offset, and then a single guarded division by `XScale` follows. This drops the ternary and the duplicated guard.

The zero-scale cases give the same result as before. Floating-point results can differ in the last bits because there is one division instead of two. The values are then rounded to thousandths through `Convert.ToInt32(offset * 1000f)`, so this probably only shows at exact rounding boundaries. A test should pin down:
- the commented case, where a 1.15 scale and a dx of 11.5 give 10;
- a matrix with non-zero skew;
- `XScale` of zero;
- `YScale` of zero.